Asking for a "deleted" name for an alarm shift does not work. For the other record types the name lookup finds the first free suffixed name, but for alarm shifts it searches a column that is probably the wrong one, so the call probably fails or gives a wrong name. This needs fixing so alarm shifts get names like the other types. The MySQL database class also has almost no tests for its reads and helpers: fridges, recordings, dataloggers, nodes, users, permissions, jobs and licences. Those need tests so that faults like this one are caught.

In DeletedName, each record type sets newName and a SELECT on its table, and the code then looks for the first free suffixed name. For ALARM_SHIFT, newName is the alarm user id as a string, and the query filters on ASUID. As I read the alarm shift table, the alarm user id column is ASAUID. ASUID is probably not a column at all, so this branch probably throws or never finds a clash. The other cases look right, and ALARM_MUSK sets neither a name nor a query, so the empty newName makes it return an empty string at once.

The fix is to change that column name to ASAUID. I could rebuild the query from the table's column list, but nothing else in the method works that way. It is one wrong word, so I only correct it. I should also check whether ASUID appears anywhere else in the code.

The bug was easy to miss because almost nothing in this class is tested. So in the existing test class, which already has DatabaseInstallTests.Install, Dump, Read and T, I add one test per area. The DeletedName test pins four things. With "North{1}" already stored, the answer for "North" is "North{2}", so the suffix counts up past names already taken. A 70-character login becomes 61 x's plus "{1}". A shift with AUId 7 gives "7{1}". An ALARM_MUSK gives an empty string. I add a comment saying the shift is looked up by ASAUID.

The read tests fix behaviour I want kept. Fridges() leaves out deleted fridges. Fridges(b) includes them, though not in insert order, and Fridges(b, false) drops them. Profile, FridgeProfiles and ProfileIsUsed follow the link table, and RemoveFridgeProfiles clears it. For recordings both time bounds are exclusive, another fridge's recording must not leak in, and Errors comes back newest first. Nodes are found by device and sensor or by fridge id. Deleted nodes do not match. NodesOrphan holds only nodes without a fridge, and NodesByUId is ordered by sensor, whatever the insert order.

The datalogger test covers the stateful part. A new logger is stored and opens a history entry with To set to DateTime.MaxValue. A change of battery or of expiry returns true, and no change returns false. Assigning a second logger updates the fridge's DId and closes the first entry. Every stored item must pass IsValid for the last VERSION. In the user test, Users(true) includes disabled users, Users(false) does not, and deleted users and workstations are listed apart. UpdatePermissions replaces a user's permissions instead of adding to them, so the old South grant must no longer permit anything. In the job test, Hashes(typeof(JOB), "SRV") returns jobs for that server plus jobs with no server, but not another server's job. Without a server it returns all three. Job(0) and an unknown licence return null.

BindingList needs System.ComponentModel in the test file. For edge cases, Install probably creates "INSTALL USER" and "INSTALL WORKSTATION", and the expected lists count on that. The ordering claims also count on ids rising in insert order. If a test fails on order rather than on content, I need to check those two things before I change the code.